Several local variables in the smart camera model have names that mislead or break the usual C# style. A variable called `successful` holds a pending send operation, not a success flag. The blocking init task is called `t2`, which says nothing about its role. One local is written in PascalCase like a type. Related files have the same kind of naming trouble. I want these names to say plainly what they hold and to follow normal casing, so the code reads correctly. Behaviour, logging and message contents must stay exactly as they are.

The constructor wraps SDK initialization in `Task.Run` and blocks on it with `t2.Wait()`. It then logs `stage1State` and `stage2State`. The name `t2` hints at a first task that does not exist, and it hides the fact that this is the initialization step. In the shutter door handling, both branches store the result of `_connection.AppServiceConnection.SendMessageAsync(...)` in `successful` and attach a `Completed` handler. That value is probably an async operation object. Calling it `successful` suggests a boolean outcome that the code never checks. In the suspend path, `StorageInfo` is a PascalCase local, so it reads like a type or property when it is only the value returned by `SmartCameraStorageDataHelper.GetStorageInfo()`.

I am limiting this to renames: `initialization`, `operation` and `storageInfo`. The code suggests bigger edits, such as awaiting the send or reworking the `Completed` handler, which just returns. Those would change timing or behaviour, so they belong in a separate piece of work that gets its own look. A pure rename keeps the risk near zero and makes later fixes easier to read.

For edge cases, the two `operation` locals sit in separate `if (_connection != null)` blocks in different branches. That is how `successful` was already declared, so nothing collides. `storageInfo` has to be changed at all three uses: the get, the assignment of `AllowCustomTrigger = false`, and the `SetStorageInfo` call. Otherwise the build breaks or the flag change is lost. The log strings do not mention any of these names, so log output stays the same.

The same cleanup applies in the related files:
- the other constructor's `rt` becomes `initialization`;
- the `noReviewStorage` parameter of `TrySetHumanPresence` and `TrySetM1StartOrStop` becomes `turnOn`, which matches what it actually means, with updated doc comments and log text;
- the `test` pointer becomes `unmanagedCopy`;
- `isFrozone` becomes `IsPromotionPlatform`, since it covers three platforms.

Those log text changes are intended. Callers of the renamed public parameters need checking for named arguments. As for testing, the build has to succeed, and existing behaviour tests should pass unchanged. A check that the suspend path still saves storage with `AllowCustomTrigger` false would confirm that the rename missed no use.